Two validation checks misbehave. The duplicate-counterpart-document check runs even when no counterpart document is set, which can wrongly reject valid records. The end-of-month date comparison also lets the time of day change the outcome. Both checks should judge only what they are meant to.

The first check rejects the operation when this.꽀 reports that the counterpart document from 꽿() is already registered for _empresa. Right now it calls that lookup unconditionally. When 꽿() returns null, passing null into the lookup can probably match rows with empty values, or fail, and the record is rejected even though there is no document to duplicate. I'll guard the call so it runs only when 꽿() is non-null. That is simpler than making the lookup handle null itself, and it keeps other callers unchanged. I'll also call out that an empty string is still checked.

The second check builds fimDoMes at midnight on the last day of the reference month and tests data > fimDoMes. Any time later than midnight on that last day counts as "after", so the boundary depends on the time of day. Comparing data.Date fixes this. Tests should cover a null document being accepted, a real duplicate still being rejected, the last day with a nonzero time returning false, and the first day of the next month returning true.